Choosing to load a recipe slot (1, 2 or 3) that was never saved currently breaks the load screen. With no stored data, the parse returns nothing, and reading its fields throws an exception. An empty slot should instead behave like an invalid slot choice and send the player back to the title scene, the same as any slot number other than 1 to 3.

In `Start`, `GameLoad` reads `IntiScreen.GameLoadRecipe` and picks a branch on the slot number alone. Each branch calls `JsonUtility.FromJson<DrinkData>` on `PlayerPrefs.GetString("RecipeN")`. For a slot that was never saved, the existing comment notes that this returns null, so reading `_Data.iceWhat` and the other fields throws. The comment at the top says the fall-through case already returns the player to the title scene. The simplest fix is to route an unsaved slot into that same case. I'll add a `PlayerPrefs.HasKey("RecipeN")` check to each slot condition. That makes "unsaved" mean the same as "invalid slot".

I prefer this to a null check after parsing. A null check would mean repeating the return-to-title logic inside three branches. Checking the key first also skips a pointless parse. One edge case stays open: a key that exists but holds an empty string would still parse to null and throw, and a malformed string would make the parse itself throw. The `HasKey` check does not cover that, and I should decide whether it matters. Other code, probably the title screen's load buttons, may also need to reflect empty slots, and I still need to look at it. A test should select a slot with no saved key and confirm the player lands on the title scene with no exception. It should also confirm that a saved slot still loads its ice and sugar values and calls `ReFlash`.